The version automator is handed a specific manifest file, but it reads its patch from the manifest's folder rather than from that file. When a folder holds several manifests, the wrong one can get its max versions set. With no manifest at all, it should fail cleanly by returning false.

Right now SetMaxVersions calls RetrievePatchFromPath on the directory of SourcePMD. The path the caller gave is reduced to a folder, so a manifest named something like Custom.xml, sitting next to another manifest, may never be the one that gets read. I'll load the patch from SourcePMD itself and return false when no patch comes back. I could instead make the folder lookup smarter, but that still guesses when the caller already named the file. I still need to check that Execute passes that false back up when the automator is default-constructed with no manifest.

GetFileVersionsFromFolder calls Directory.GetFiles before its Directory.Exists check, so a missing folder throws instead of giving an empty list. I'll move the file loop inside the check.

The test should put two manifests with different files in one folder, run Execute on the custom-named one, and confirm that only its max version becomes 1.2.3.4. It should also confirm that a bare automator's Execute returns false.